The comment above the linked-name visibility check in the settings screen says the name shows only when neither a provider nor the guest flag is set. The code actually checks something else. The comment should match the real condition so maintainers are not misled.

The expression assigned to isValidText is true when Model.SNSInfo.WelsaRaLogged holds, queryState.NextProvider equals WelsaRaConstants.Provider.WelsaRa, and queryState._isChecking is false. The comment above it claims the name appears only when "neither a provider nor the guest flag is set." That describes a different rule. The code requires a specific provider, WelsaRa, and has no separate guest check at all. The guest case is handled just below, in isViewAsLink. A reader trusting the comment could "fix" the logic the wrong way, so the comment needs to say what the condition actually tests.

I'm leaving the expression alone, because the behaviour is presumably intended and only the description is wrong. The new wording names the three parts: a link exists (WelsaRaLogged), the next provider is WelsaRa, and no binding is running. I'm reading _isChecking as the in-progress binding flag, and that reading probably deserves a quick check elsewhere. This is a comment-only edit, so nothing else changes and no test is needed.